The Term class exposes its text through a member named `o`, an unclear name that gives readers no hint of what it holds. The Term's text should be reachable under a readable, descriptive name everywhere it is used. That includes ExternalAssembly's name resolution, its namespace spelling correction and its resolution log lines. Behaviour must stay exactly the same. Only the name changes, so the resolution code becomes easier to read and maintain.

ExternalAssembly reads and writes the term's text through `term.o` in five places. When no identifier is given, it uses that text as the type name to resolve. When it walks the namespace segments, it calls ShouldCorrectSpelling(s, term.o) and, on a match, assigns the assembly's casing back with `term.o = s`. It also writes that text into both the failure and success log records. The member name `o` says nothing about its meaning. Term is probably being given a `Term` property for the same text, and IdentifierReferenceToken and ExternalType are moving to it as well. Every `.o` access here has to switch to `term.Term`, or this file stops compiling once the old name goes.

I am doing a plain rename rather than adding a `Term` wrapper beside `o`. Keeping both names would leave two ways to reach one value and would not fix readability. The spelling-correction write is the edge case to watch. `term.Term = s` needs a settable property, not a read-only accessor, or the assignment does not compile. The log format stays the same field by field, since only the source expression is renamed. Other users of `.o` across the project still need a look. A test should resolve a term whose casing differs from the assembly namespace and check that the corrected casing sticks. It should also check that a logged line carries the term text in the second field.